Note names can only be spelled one way: common, all sharps or all flats. Accidentals should also be able to show both spellings, like "A#/Bb", with naturals such as "A" left as they are. The spelling choice should also accept the other style names callers expect.

Today `ENoteNames` has only `Common`, `Sharp` and `Flat`. The name lookup switches on it: `Common` keeps the default cache, and the other two pick `DictNoteSharp` or `DictNoteFlat`. I am adding a `CombineFlatAndSharp` member. Rather than build a fourth dictionary, I compose the result from the two that already exist. `DictNoteCommon[ntNew.Value]` tells me whether the note is an accidental, because a name longer than one character means a sharp or flat. In that case I return the sharp name, a slash, and the flat name. A natural breaks out and keeps its single common name. Indexing `DictNoteCommon` early throws on an out-of-range value, just as the later indexer already does.

I also add `Leave` and the aliases `Default`, `Sharps`, `Flats`, `SharpMajor` and `FlatMajor`. The aliases share their values with the existing members, so the current switch cases cover them. `Leave` has no case of its own, so it probably falls back to the common names. `SharpMajor` and `FlatMajor` only map to `Sharp` and `Flat`. Tests should pin down that A# gives "A#/Bb" and that A stays "A" under the combined style.